The XML documentation comments in the config classes are written in German. Examples are the client template part (address books, Commander, dashboard, hotkeys, settings pages) and the user, mobile control, language and telephony template parts. Anyone who does not read German cannot use the IntelliSense tooltips or the summaries, and the comments do not match the English identifiers and the rest of the codebase. The comments should be in English and keep the same meaning and detail. This is a documentation-only change, so no behaviour may change.

Today CFGTemplateClient carries German doc comments in several places: the class summary, the two constructor parameter descriptions (a_availableChatBehaviours, a_availableHotkeys), and the summaries of CommanderChatBehaviour, DashboardUrlDefault and ExtendedSettings. The code around them is already English, so the only thing wrong is the language of the comments. The same holds for the sibling template classes and CFGUser, so I am translating those in the same pass. That way the namespace ends up uniform and nobody is left with a half-translated tooltip set.

I want close translations, not rewrites. The details in the comments matter to callers. Examples are that the available chat behaviours are (value, display name) pairs, that CommanderChatBehaviour is ATChatBehaviourEnum without "Do not disturb", and that DashboardUrlDefault is the server's URL used when the template sets none. I keep the quoted enum value in quotes, rendered in English, so it still reads as a named value. I also keep the parenthetical order of tuple descriptions, such as (key, display name), so it still matches Dictionary<Key, string>. I am not touching member names, signatures, attributes like [Serializable], or default initializers. The "***************" password placeholder in CFGUser stays byte-identical, because that string is what the client actually sends back.

There is no logic to test. The checks I care about are that the build still succeeds and that the generated XML doc file still has one entry per member with well-formed tags. A quick search across the project for leftover umlauts or common German words in /// comments should show whether other files still need the same treatment.